In the quick-start waiting screen, the field that tracks whether the offer of other matches has ended has a misleading name. Its doc comment has to begin with "Despite the name" to explain that true means the offer is over for this enabling, not that sessions were never displayed. Anyone reading or changing the offer logic can easily misread the conditions that check or set it. I want the flag renamed to say what it means, with the comment tidied to match, and no change in how the screen behaves.

The screen keeps a bool, otherSessionsWereNotDisplayed, which OnEnable resets to false. It is set to true in three places: when the time since showOtherSessionsStartTime exceeds showOtherSessionsMaxTimeSec, when no sessions can be listed (j == 0), and in the else branch that hides the session buttons. The offer block only runs while it is false, together with foundPlayers <= 1 and a non-empty host list from the master. So its real meaning is "the offer is finished for this enabling", and the current name says something close to the opposite. The doc comment has to apologise for it.

I could flip the flag's polarity instead, for example calling it otherSessionsOfferActive, starting it at true and negating every test. That would touch every condition and invert the logic, and it risks a slip on the sticky semantics, where the flag stays set until OnEnable clears it. A plain rename to otherSessionsOfferOver keeps each true and false exactly where it is. The name then matches the comment, and the comment can drop its "despite the name" caveat.

The rename must reach every use: the declaration, the reset in OnEnable, the guard on the offer block, the timeout assignment, the j == 0 branch, and the fallback else that deactivates the button parents. The field is protected, so a subclass could refer to it. I still need to check the project for derived classes or other references, and for any serialized use that would be affected, although a protected non-serialized field probably has none.

Behaviour should be identical. A useful check is that after enabling, the offer shows when one player is waiting and the first host has the config parameter. It should stop for good after the max time, or when nothing is listable, or when the conditions fail. Disabling and re-enabling should bring the offer back.